When a player taps a mannequin showing a piece meant for the other gender, the game should tell them so in a floating message, for example "This is for men only", and leave the piece off. The test blueprint data has no localized text for these alerts, so the message cannot be checked.

This seeding code builds test blueprint tables. It adds body-accessory Equipment records with a Gender and matching L10N Equipment names, but no UIString entries for the gender alerts. The clothes-shop test taps a men-only cape as a female avatar and waits for a FloatingMessage whose label reads "This is for men only". The client probably looks the alert up by a UIString key, and those keys are absent here. So I'm adding UIString records for Alert_ItemForMan and Alert_ItemForWoman, with Name equal to the dictionary key and readable English text in T. I'm adding both so the women-only case is covered too, even though the test only exercises the men-only one.

I need to confirm these key names match what the client actually looks up. A test should pin down that the exact message text appears, that the TryOn Widget closes back to UIState.Normal, and that the BodyAcc outfit slot stays empty.